On Mono, renaming a vendor in the vendor window so that it sorts earlier in the name-ordered list leaves the window pointing at the old position once the name box is left. That position now holds a different vendor, so whatever is typed next, such as the address, goes to the wrong vendor and is saved there. The window should stay on the renamed vendor, as it does on .NET, so edits land on the right record.

The vendor list behind VendorBindingSource is ordered by name. When the name box loses focus, the edit is pushed into the row and the list re-sorts. On .NET the binding source follows the moved row. Under Mono it keeps its old Position, which now indexes another vendor, so the address box binds to that vendor. The ListChanged event reports an ItemMoved with OldIndex and NewIndex. If the item that moved is the one at the current Position, I can set Position to NewIndex. Checking that OldIndex equals Position keeps moves of other rows from dragging the window around. On .NET the position has probably already moved, so the check fails and nothing happens. CurrentChanged has logic that skips defaulting while a new vendor is being added, so changing Position this way may re-run its loading. That needs a look.

The test extends VendorIsAdded. I give gUser.Edit_Vendor to the test so editing is allowed. After Zed Supply is saved, I rename the current vendor to "Able Supply" so it moves first, then type "1 Able Road" into the address box and save. The test asserts the database row for Able Supply holds that address. A form shown on its own does not bind these boxes the way it does when the main window hosts it, so I give the name and address boxes their own BindingContext to reproduce the real binding. The later delete assertions then still run against the expected rows.